The proxy settings form shows and hides its sub-panels by their position in a parent's control collection. If the designer reorders or adds controls, the wrong control toggles when the proxy or credentials boxes are checked. The panels should be toggled reliably regardless of control order.

Right now the proxy checkbox handler sets visibility on tlpProxyPanel.Controls[1], and the credentials handler does the same on tlpProxy2Panel.Controls[1]. There is even a comment noting that this index means pCredenciaisProxyPanel. The code only works while index 1 happens to hold the intended panel. In WinForms that collection order follows the order the designer adds and z-orders controls, so a "bring to front" or a new control silently changes it.

Both panels are already named fields: tlpProxy2Panel, which the proxy handler probably means by its index, and pCredenciaisProxyPanel. I'll reference them directly and drop the comment, since the name now says what it explained. I'm not adding a lookup by Name string, because the fields give compile-time checking. The rest stays as is: resetting the address to "http://", clearing user and password, and re-running the credentials handler when proxy turns on. I should confirm in the designer that tlpProxy2Panel is the panel that index pointed to. A test should check that toggling each checkbox shows or hides exactly the named panel.